The sales statistics view starts with a default set of document types built from the old document-type enumeration (regularization, ticket, delivery note, invoice). These no longer match the current document kinds. The default filter should preselect invoices, tickets, packaging and self-service documents, the same as the other statistics view.

Right now this initialization clears filtro.TiposDocumento and adds four values cast from TipoDocumentoBase.DocType: REGULARIZACION, TICKET, ALBARAN and FACTURA. It then sets the training-mode checkbox and calls SelectorTipoDocumento.SeleccionarTipoDocumento(true). The companion statistics view is moving from its own Venta-level constants to DRADEVO.Entities.TipoDocumento with Factura, Tiquet, Envasado and AutoServicio. This view should use the same enum and the same four members so both views start with identical filters. The list stores integers, so I keep the (int) cast, and the Clear before the adds stays in place.

Regularization and delivery-note documents drop out of the default selection here. That is intended, but it means the statistics totals will probably change. The old and new enums may not share numeric values. I still need to check that whatever consumes TiposDocumento, including the selector's preselection, interprets these integers as the new enum. A test should confirm that after initialization the filter holds exactly the integer values of these four members.